Two time-trial tests reach the endpoint by calling `endpoint.Capture()` directly, so they never exercise the path a real player takes. They should capture the endpoint through normal play, by solving its puzzle with hacks, so that the endpoint-capture and record flows are tested the way users actually hit them.

Both tests currently force the endpoint into the player's hands with `endpoint.Capture()` before `logic.Enter(endpoint)`. Then they just wait: 4 seconds in the first test, 10 in the second. After that they check the transition tube scale, or the main menu showing "New record!". This skips the puzzle interaction entirely. A break in how entering an uncaptured endpoint and solving it leads to capture would go unnoticed.

Instead, I'll give the player hacks and drive the puzzle the way a user would. The first test, on the level-4 endpoint, sets `logic.player.hacks = 2`. The second, on the difficulty-3 run, sets it to 3. Each test then aims at PuzzleDisplay and presses Forward once per hack, with a 0.3 second wait between presses. It then waits long enough for the capture to finish: 20 seconds in the first test and 25 in the second. I'm assuming each hack solves one puzzle step, so the press counts have to match the hack counts. Those hack values probably relate to the puzzle size at each level, and that still needs checking. The first test should also assert that `endpoint.side` is `Side.Player` after the waits. That way, if the puzzle flow fails, the test fails right there instead of at the later transition tube scale check.